In the test fixture setup, the valve actuator parameters file is written with its directory wrapped in a one-argument Path.Combine. The call does nothing and makes the line look unfinished or wrong. It should read like the other Write calls, so the setup is clear to anyone maintaining these tests.

The setup in PnP3dContentMgd.Tests writes several fixture files through a Write helper that takes a directory, a file name and content. Most calls pass the directory directly, for example Custom for variants.map. The ValveActuatorParameters.xml call instead passes Path.Combine(Metadata). With a single argument, Path.Combine just returns Metadata. The file therefore already lands in the right place, and the wrapper is only noise. It reads as though a path segment was dropped, which invites someone to "fix" it by adding one and moving the file somewhere the code under test probably won't look.

I'll pass Metadata directly, matching the neighbouring calls. Behaviour doesn't change, so no new test is needed. The existing tests that read the actuator parameters should keep passing, and they already pin down that the file sits directly under Metadata. In a related file, an unused System.Collections.Generic using is being dropped as part of the same tidy-up.